Filled rectangles drawn through the rotated RenderFilledRect overload land far from where they are asked to go, and the larger the rectangle the further off they are. Rotated fills should turn about their own centre at the requested position, whatever their size.

RenderFilledRect passes RenderSpriteRect the white texture, the destination rectangle and an origin of in_RectToRender.GetSizeAsVector2() / 2f. With a destination rectangle, the sprite origin is measured in source-texture pixels, not destination pixels, and is then scaled up by the rectangle's size over the texture's size. The white texture is probably tiny, so a half-rectangle origin is scaled again and throws the fill off by an amount that grows with the rectangle. The fix is to take half of g_ContentLoader.GET.WhiteTexture.Bounds.Size instead. That keeps the pivot at the texture's centre, so the fill is centred on the rectangle's X,Y and rotates about it, whatever the texture's real size.

Callers that assumed the old offset need a look. RenderLineCheap probably builds its lines on this call, and TimeRuler's graph lines go through it. A test should check that a drawn line's pixels appear where they were placed, for example the orange graph line under the moved panel, and not near the origin.